The startup test passes even when RenvaNex's app database is missing from the data folder. Listing sqlite_master tables can create or open an empty file and still look fine. The test should fail when the database file isn't actually there with both expected tables.

Right now the test in StartReachesTheMainWindowWithTheLocalStoreAndTheAccessToken calls SQLiteHelperRenvaNex.ExecuteReader to list table names from sqlite_master. It then asserts that Table_AppInfo and Table_NSRXX are among them. The helper's connectionString apparently carries FailIfMissing=false. If so, a missing database file gets created silently rather than causing an error. That means the check goes through the helper's own connection behaviour instead of testing that the real file exists. I want the test to open its own SQLiteConnection from the same connection string, with the flag flipped to FailIfMissing=true, so that opening fails if the file is absent.

Once that connection is open, a single count over sqlite_master filtered to those two names is enough, and I assert it equals 2L. ExecuteScalar returns a boxed long, so the expected value has to be a long for Assert.Equal to match. One catch: the Replace does nothing if the string spells the flag differently. I should check the exact text of connectionString. No other file needs to change.